The character texture setup class keeps its six per-limb render textures in fields called rt1 through rt6. Nothing in the names tells you which texture belongs to the head, the body, or each arm and foot, so anyone reading or changing the code has to track down the material assignment to work it out. Mix-ups are easy, and the large-versus-small sizing is hard to check at a glance. The fields should have names that say which body part each texture serves. Behaviour must not change: the same sizes, the same creation, and the same "_Current" slot assignments.

Right now the class declares six RenderTexture fields, rt1 to rt6, all starting as null. When the textures are set up, rt1 and rt2 get the large width (largeTexWidth, which can be 1024) and rt3 to rt6 get the small width. Each one goes through CreateRenderTexture and is then bound to the "_Current" property of a renderer's material. The mapping is fixed but only implied: rt1 is the head, rt2 the body, rt3 and rt4 the left and right arm, rt5 and rt6 the left and right foot. The numbers carry no meaning, so every reader has to rebuild that mapping from the SetTexture calls next to them.

The fix is a pure rename. The fields become headTexture, bodyTexture, leftArmTexture, rightArmTexture, leftFootTexture and rightFootTexture, and every use inside the setup method changes to match. I also considered an array indexed by body part, or a small mapping from renderer to texture, and then looping over it. That would remove the repeated three-line blocks. But it would change the structure, make the large-versus-small choice less obvious, and make this more than a naming cleanup. Plain descriptive fields keep the code shape exactly as it is, and each block now reads clearly as "make the head texture, put it on the head".

The edge cases to watch are about keeping behaviour identical. The head and body must still use largeTexWidth and the four limbs smallTexWidth. Each new name must land on the same renderer as before, so that leftFoot still receives what used to be rt5. The fields are private by default, so code outside this class cannot refer to them by name. Other code still reaches these textures through the material's "_Current" property. The interaction class, for example, reads the Head and LegL textures that way to size its previous-stamp buffers. That path does not depend on field names and keeps working. I still need to check the rest of this file, such as any release or cleanup code below the setup method, for leftover references to rt1 through rt6.

While I'm doing this, I'm applying the same naming cleanup elsewhere. In the interaction class, texture1 and texture2 become headTexture and legTexture. In the start-menu loader, tex2 becomes texture. A redundant float cast on newYPos is also being dropped. That cast removal is only behaviour-neutral if newYPos is already a float, so I still need to confirm its declared type.

There is little to test because nothing observable should change. A good check is to enter the scene and confirm a few things. The head and body materials should hold render textures of the large width and the arm and foot materials of the small width. Each one should be a distinct texture assigned to its own part. The stamp buffers sized from Head and LegL should come out with the same dimensions as before. A compile with no remaining references to the old names covers the rest.